Several folder and duplicate-check routines in the cloud migration code are hard to read. They assign the result of a record insert to a variable that is never used. Some variables are named for unrelated things, for example a folder lookup's DataSet is called dsubUserLog. Tidy this so each name says what it holds and no dead assignments are left. Behaviour must stay exactly the same.

In the folder-tracking code, the add-folder routine calls m_DBProviderObj.CreateRecord on MessageClass.FolderTabName and stores the bool result in returnValue. Nothing reads returnValue, so it is noise and probably draws an unused-variable warning. I will call CreateRecord as a plain statement. The return value was ignored before, so dropping it changes nothing, and the catch block still handles any exceptions as before. In IsDuplicateFolder, the DataSet is named dsubUserLog, which looks copied from user-log code and misleads anyone reading a folder lookup. I will rename it dsFolder. The condition string, the EscapeSql calls, the column set and the Rows.Count > 0 check stay untouched.

This is part of a wider naming cleanup. The same dsubUserLog, argID and arg3 leftovers appear in the hash duplicate checks, and the unused CreateRecord result appears in a sibling folder class, so I will fix those files consistently. No test should need to change. What matters is that IsDuplicateFolder still returns true when a matching row exists, and that adding a folder still inserts the same three columns.